Equitick and equivolume bars have no test that checks their size from the very first bar of a series. A mistake there, such as a short or long first bar or volume lost when one trade fills a bar, would shift every later close and go unnoticed. I want a test covering both bar types over a plain run of trades. It should check that each bar, the first included, closes at the intended trade, and that a trade's excess volume carries into the next bar.

The code under test is the path from ticks spliced into an instrument through the Series helper to an InstUpdate's CloseSeries. For EQUITICK and EQUIVOL widths, the risk is at the start of the series. The counter may begin at one instead of zero, or the first bar may be seeded with the first trade before counting starts, making the first bar a different size from the rest. For equivolume, the other risk is how a trade that overshoots a bar is handled. Its excess could be dropped, or it could be carried forward. I am not changing production code, so the test has to pin down the behaviour the code should already have. If it fails, that points to a real bug to look into.

I use the existing MakeInstrument and Series helpers on a session Monday. The data is nine trades of two lots, ten seconds apart, with prices rising by one each. Because every close is a distinct price, the CloseSeries shows exactly which trade ended each bar. With three-trade bars, the closes must fall on the third, sixth and ninth trades. With three-lot bars, the eighteen lots must give six full bars. Overshooting trades alternate with trades that exactly fill a bar, so one run checks both carrying the excess forward and starting cleanly after an exact fill.